When features are enumerated from this collection, the underlying row enumerator is never disposed. This matters most when a caller stops early, for example with break or First(), because any resources the base enumerator holds stay open. Both the Feature and the Row enumeration paths need to release the base enumerator when enumeration ends.

Both iterator methods call GetBaseEnumerator into a local baseEnumerator, loop on MoveNext, and yield a new Feature wrapping each Current. Nothing ever disposes that local. If the base enumerator holds anything that needs releasing, such as a reader or cursor (probably, though I still need to check what GetBaseEnumerator returns), it leaks. That happens whether the loop finishes or the consumer disposes our iterator partway through.

The fix is to wrap the local in a using statement in each method. Inside an iterator, the compiler runs the using's Dispose in the generated finally. That covers normal completion, an exception from MoveNext, and the caller disposing early. A manual try/finally would work too, but using is shorter and reads the same. Both methods get the same fix, since the comment says the two paths yield the same wrapped features. A test should enumerate one item, break, and check that the base enumerator was disposed. It should also check that full enumeration disposes it, for each path.